The component-rebuild code is cluttered with redundant conversions. It casts sequences that are already typed as GH_Group or IGH_Param to those same types. It casts input and output params to IGH_DocumentObject just to call CreateAttributes. It wraps an exception message in a needless interpolated string. This noise makes the group lookup, param capture and param registration harder to read and review, and it hides the real logic. I want these spots simplified so the code states plainly what it does. Behaviour must stay exactly the same: the same groups found, the same params captured and registered, the same error text returned.

The current code finds the groups that hold the existing component with doc.Objects.OfType<GH_Group>() followed by Cast<GH_Group>(). OfType already yields GH_Group, so the cast does nothing. Likewise Params.Input and Params.Output are read through Cast<IGH_Param>() before ToList(), both when capturing the existing component's params and when walking the new script component's inputs and outputs. The lists are already params, since Params.Input and Params.Output hold IGH_Param elements. When registering new inputs and outputs, the code casts each param to IGH_DocumentObject before calling CreateAttributes. A param exposes that member directly, so the cast can go. In the serialization catch block, the failure tuple carries $"{ex.Message}", which is just ex.Message.

I will remove the redundant casts rather than rewrite these queries in another form. The aim is readability with identical semantics. Removing an identity Cast or an upcast cannot change which elements come through or in what order. One thing I still need to check is that the declared types of inputParam and outputParam really expose CreateAttributes without the cast. If they are typed as IGH_Param, that interface inherits it, so the call binds the same way. The null-conditional ?. after OfType is already pointless because OfType never returns null. I leave it in place to keep this change narrow. The interpolation change is exact: for a string, formatting it into itself gives the same text.

Other files share the same patterns, namely the OfType plus Cast group lookup, the Cast<IGH_Param> on Params lists, and a few vague local names. Those get the same treatment so the codebase stays consistent. A test should pin down three things: group membership is still found for an existing component, existing input and output params are still captured and rewired, and a serialization failure still returns false with the exception's message unchanged.